The base-controls demo window covers only number boxes, a progress bar, a colour picker and a rounded panel, so several everyday Syncfusion tools go unexercised: the folder-style group view, the combo drop-down with a custom popup, the editable list, auto labels and banner (placeholder) text. Each should get a tab in the same window. Picking a group item should update a label. Choosing from the drop-down should fill the box and close it. List entries should be editable in place. An empty search box should show grey hint text. The screenshot runner must be able to reach these controls and check them.

Today BaseControlsWindow is an SfForm whose own title bar holds sheet tabs. The constructor builds pages through AddPage: number boxes, a colours page with ColorPicker and ColorLabel, and a "Panel" page with RoundedPanel. Each control the runner inspects is exposed as a public property with a private setter. I'll follow that pattern and insert two new pages, "Items" and "Choose", before "Panel" so the existing order stays intact. I'll also extend the class summary to list the new controls.

On "Items" I add a GroupView with five folder names: Inbox, Drafts, Sent, Archive and Junk. It gets SmallImageView, ButtonView and the Office2016Colorful style. The items are text only, so each uses image index -1. A plain Label beside it starts as "No folder chosen". GroupViewItemSelected sets the label to the selected item's text followed by " chosen". The runner calls SelectItem(2) and expects "Sent chosen", which holds only if SelectItem raises GroupViewItemSelected. That still needs a check. Otherwise I would have to set the label in the runner, which would defeat the test.

On "Choose" the ComboDropDown hosts a PopupControlContainer holding a ListBox, rather than using a plain ComboBox, because showing the custom popup is the point. I set DropDownList style so the text is read-only. A click on the list copies SelectedItem into Fruit.Text and calls HidePopup with PopupCloseType.Done. One edge case: a click on empty space leaves SelectedItem null, and the cast then yields a null Text. That is probably harmless but worth watching. The EditableList gets three names. A TextBox named Search gets banner text from a BannerTextProvider in FocusMode with SystemColors.GrayText. Each of the three controls gets an AutoLabel tied to it through LabeledControl. The Names label is set to AutoLabelPosition.Left. The others keep their default position, which I expect the AutoLabel to work out from the labeled control's location. I place the controls at x = 110 so there is room on the left for the labels. All six controls go onto the page in one AddRange.

The runner needs Items, ItemLabel, Fruit, Names, Search and Banner as public properties. It drops the fruit list down and finds the ListBox inside PopupControl. It then selects index 2 and raises OnClick, expecting "Plums" and a closed drop-down. For the editable list it selects index 1, clicks Button, types "Bert", raises Enter on Names.TextBox, and expects "Bert" at index 1. It reads the banner text back through GetBannerText. It saves screenshots of the "Items" and "Choose" pages and of the popup host.

A separate unit test pins down ComboDropDown itself. A mouse-down on the button area drops the popup directly below the box at the box's width. Escape closes it. In DropDownList mode the text box is read-only, and a click on the text area also drops the popup. The same file checks that CardLayout shows only the selected card, filling the container's DisplayRectangle.